Each list screen (shipment history, to-dos, messages, system messages, surveys) repeats the same code for handling a tapped row. The copies could drift apart. Every screen should behave the same: ignore the tap while busy, open the row, then clear the selection so the row can be tapped again.

Today the shipment history SelectedItem setter does several things by hand. It returns early if the value has not changed. It stores the value and bails out if the value is null or IsBusy is set. Otherwise it sets IsBusy, loads the detail list through _sampleRepository.GetShipmentDetailList using the row's ID, and navigates to ShipmentSampleListViewModel. Finally it nulls _selectedItem and clears IsBusy. The to-do, message and survey view models repeat the same guard-store-open-clear frame around their own navigation.

I am putting that frame in one generic protected helper on the shared base view model. It takes the backing field by ref, the new value, and an action that opens the row. I am not using a command or behavior on the list view because the selected-item bindings already drive this through the setters. Each setter then keeps only its own work. For shipments, that work is still setting and clearing IsBusy around the repository call and the navigation. The action receives the row, so it no longer reads the field directly. Ordering stays the same: the field is cleared only after opening. If opening throws, IsBusy and the selection stay set, as they do now.

A test should pin down several cases. Selecting a row navigates with that row's detail list and leaves SelectedItem null afterwards. Setting null, or setting a value while IsBusy is set, does not navigate.